Several device and web helpers misbehave when called again or with edge-case inputs. Saving a new pass through `FightGameData.SetCookie` should leave it at the end of the stored pass list. Re-initialising the pass cipher with an empty rule string should turn encryption into the identity. Sharing with a picture should save that picture each time, replacing any earlier one, and report a missing file without wiping the saved image. Opening a web view that is asked not to show should stay hidden, with its message handler attached exactly once.

The device tests already cover reading a token with `lastPass` "a" and `passList` of "b", "a", and one share to twitter and one to line. What is not covered is the repeat and edge paths. When `SetCookie("c")` is called, a fresh `FightGameData().MToken` should show "b", "a", "c". When `InitPassFun` is called again with an empty string, the earlier "-|4,…" operations should no longer apply, so `GetEncryptInt(16)` returns 16. I suspect the rule list is probably appended to rather than replaced, or that an empty string is treated as "keep the current rules". That still needs a look before I change anything.

For sharing, the saved copy under `Application.persistentDataPath` is probably written once and then reused. The line share only logged the image because the earlier twitter share had already saved it. I'll pass the picture explicitly on the line share so the test stops leaning on that leftover file. A second share from a different source file should overwrite `test.png` with the new bytes. A share whose source file does not exist should log something naming the path, such as "picture.png3", and leave the previous `test.png` as it is, rather than truncating it or throwing. Because loading is asynchronous, the test waits on the log with `World.Until` before checking the bytes.

On the web side, `OpenWebViewByGet` and `OpenWebViewByPost` need to honour a show flag and accept an optional handler. When show is false, the view stays hidden after a short wait. The handler must appear exactly once in `OnReceivedMessage`'s invocation list, which the test reads by reflection, so repeated opens don't stack subscriptions. Callers of the old two-argument post overload need updating.